Two steps of the server install wizard have no automated tests. One step registers ASP.NET with IIS so the web service's extensions get mapped. The other installs and starts the Central server service. Both steps run external programs and touch shared state: IIS metadata, the service, the registry root path, and the server's ports. A regression in either one only shows up on a real install. I want tests that run each step as the wizard runs it, headless and beside the existing server tests. The ASP.NET test should check that the script maps end up in IIS. The service test should check that the step reports success and that the server service is running afterwards.

The existing wizard tests reach the wizard's internal installer classes through reflection. They create instances with the private `Wizard(type)` helper and read private fields. That covers the database step. The steps that launch programs are not covered. `IISRegistration.DoIt` is static and non-public and takes the form. `ServiceInstall.InstallServerService` is an instance method that also takes the main form. I want to call both through reflection too, because making them public only for tests would widen the wizard's surface.

For ASP.NET registration, the comment I plan to keep says the success path reports nothing. That means I can pass a null form. The step finds the programs it starts under the system root. The wizard's build places those programs under a `Windows` folder in its own output. So the test sets `SystemRoot` to that folder, and `Dispose` clears it again so later tests see the normal environment. I need to locate that build folder from the test's bin directory. The folder is four levels up, then `003_VideoOSCentral/bin`, then the same configuration and framework folder names as the tests' own bin. I'll expose it as an internal `WizardBuild` property, and make `Wizard` internal, so a second test class can reuse both. The assertion reads `ScriptMaps` on `IIS://localhost/W3SVC` and expects the first entry to start with ".aspx,". That is a concrete sign the extensions were mapped, and it doesn't depend on the rest of the list.

The service step is harder. Starting the service opens the server's ports 1249 and 22331, and those are held by the server the shared fixture runs. So this test goes in a separate class in the "Server" collection. That keeps it off the other server tests' schedule. It stops the fixture's server in the constructor and starts it again in `Dispose`. The step installs from the package beside the wizard, so I copy the build's `service` folder next to the test assembly. I copy a file only when it is missing or older than the build's copy. A server may still be running from that folder, and rewriting files that are in use would fail. The `rootpath` registry value goes to a fresh temp root, and `CENTRAL_HOSTS_DIR` goes to the temp folder. `Dispose` stops the service, restores `rootpath` (or removes it if there was none before), and deletes the temp folder.

The step depends on the form. It shows UI through the form, and the installer's Exited event is handled on the form's thread. I could call the method directly on the test thread, but then whatever it marshals to the form would wait on a thread that is blocked in that same call. Instead I create the form's handle on the test thread and run `InstallServerService` on a worker thread, which is how `task()` runs it. While the worker is alive, the test thread pumps `Application.DoEvents` between 20 ms joins. That is simpler than running a message loop with `Application.Run` and then shutting it down.

Mono's WinForms needs an X display, and the tests run headless. If `DISPLAY` is unset, I start Xvfb with `-displayfd 1`, which writes the display number to its output, and read that number into `DISPLAY`. I also pass `-nolisten tcp` and `-terminate`, so the server exits when its last client, this test process, goes away. That means nothing needs to be killed explicitly. If a display already exists, the test uses it.

The test must pin down two things. The method returns true, and after the form is disposed the service status queried through `ServiceControl.GetServiceStatus` is `Running`. Checking the return value alone wouldn't show that the service actually came up.